Hive, apiary and detail pages subscribe to the apiary manager's change notifications and never unsubscribe. After they are popped off the navigation stack, the manager keeps them alive and keeps rebuilding their lists on every refresh. A page that has been closed should stop following the apiaries. The hive-list test should also confirm that a popped page no longer reacts to changes.

Each of these views hooks `_apiaryManager.ApiariesChanged` in its constructor, and each handler clears its list and then looks up its apiary or hive again. Nothing ever removes that handler. A page that has been popped therefore stays referenced by the manager, and every refresh still rebuilds its rows. If the apiary has been deleted on the server by then, the popped page's list is emptied. The fix I have in mind is to override `OnParentSet` in every such page and detach the handler when `Parent` becomes null, which is what happens when the page leaves the navigation stack. Another option is `OnDisappearing`, but that also fires when a child page is pushed on top. The parent page would then stop updating while it is still on the stack, so keying on the parent being cleared fits better.

For the test, `HivesAreListedByNameCreatedEditedAndDeleted` keeps the posted apiary in its own variable so that its id can be used later. After the last delete I pop the page, wait until refreshing has settled, delete the apiary through the server client, run `RefreshCommand`, and settle again. The assertion that "Bravo" is the single remaining hive then proves the popped page ignored the refresh. Before the fix, that refresh would probably have cleared the list.